Declaring a manual-load field as a nullable value type, such as a `decimal?` total (the way the designer generates one), makes item metadata construction throw "must support null". A nullable value type can hold null, so such fields should be accepted and load correctly on demand.

Right now, when a field is `ForLoad` and `IsManualLoad`, the metadata builder rejects any property whose type `IsValueType`. The comment even states that `Nullable<T>` is rejected too. The intent is correct: a manually loaded field may be left unset when its column isn't loaded, so its property has to accept null. But `Nullable<T>` is a value type that does accept null, so the check is too coarse. I keep the value-type test and also require that `Nullable.GetUnderlyingType` returns null before throwing. That way plain structs like `decimal` or `Guid` are still refused, while `decimal?` passes. I'll also reword the comment to say a reference type or `Nullable<T>` is acceptable. The error text stays the same.

The test should pin down the round trip. It declares an item with a `decimal?` manual-load `Total` and a key `Id`. It selects it, asserts `Total` is null before loading, calls `ManualLoad("Total")`, and checks the value arrives. The item's `ReadItem` has to map `DBNull` to null itself.